The measurement editing form is hard to maintain because most of its methods use placeholder local names such as text, text2, text3, text4, num, num2 and num3. A reader cannot tell which value is the quantity, which is the unit price, which is the preview file path or which is a parameter name without tracing every use. One method also keeps a result flag that only ever holds true, and one calculation carries a cast that does nothing. Please make this code readable with meaningful Italian names, consistent with the rest of the project, and change no behaviour at all.

Most methods in this form hold their values in locals called text, text2, text3, num, num2 and so on. In the price simulation handler, num is the simulated quantity taken from Valore_Simulazione_Computo, num2 is the unit price parsed from TxPrezzo, num3 is their product, and text, text2 and text3 are the truncated string forms that go into the message box. text4 is the Id of the first selected element. In the preview routine, text is the preview file path built from Prg_Path and Str(1982), text2 is an always-empty extension, and text3 is the project path written to the registry. The names say nothing about what they hold, so every edit starts with tracing them back.

I will rename by role. In the simulation handler the names become quantita, prezzoUnitario and importoComplessivo, with testoQuantita, testoPrezzoUnitario and testoImportoComplessivo for their string forms and idElemento for the Id. In the preview routine they become fileAnteprima, estensioneProgetto and percorsoProgetto. In the parameter-reference check, num and num2 are positions. One is the start of a "$$p$" marker and the other is the closing "$$", so they become inizioRiferimento and fineNome. text is the parameter name, so it becomes nomeParametro. text2 is the value LeggiValoreParametro returns, which the message reads as a count, so it becomes occorrenze. The drag-drop counter becomes cicliAttesa, the clipboard text becomes testoAppunti, and the link text becomes testoLink. Other parts of the project are getting the same kind of descriptive naming, so Italian names keep the code consistent.

I am also making two small simplifications because they are plainly dead weight. TestSingolaMisurazione declares result as true and returns it. Before I return true directly, I need to check that nothing in the body between the declaration and the return assigns it. In the TxIntestazione.Height resize, the explicit double cast is redundant, because int times 7.2 is already computed in double, so removing it cannot change the value. I am deliberately not restructuring anything else, even where the code invites it. Examples are the duplicated MessageBox texts, the ultimoComputoGenerato assignment that is overwritten, and the waiting loop on the Esito registry value. Mixing those into a pure rename would make the change hard to review.

Renames carry risks of their own. The new names must not collide with fields, controls or other locals in the same scope. The parameter-check method already has element and parametroDaVerificare, and the form has controls such as TxPrezzo and TxtLink. I also have to replace every occurrence inside each method. That matters most in the long MessageBox concatenations, where the same variable appears several times and a missed one would still compile if a field with the old name existed. The string literals themselves, including the registry keys "Ultimo progetto computato", "Ultimo file DCF generato" and "Ultimo file Office generato", must stay byte-for-byte the same.

Nothing outside these methods should need to change, since every renamed identifier is local. The empty catch around the registry writes, the Substring offsets of 4 and 2 in the reference scanner, and the Substring(11) after the 10-character "$DEI_PLUS$" prefix all keep their current values.

A test here should pin down that behaviour is identical. The simulation message should show the same quantity, unit price and total for a given Valore_Simulazione_Computo and TxPrezzo text, and the same Id when more than one element is selected. The preview should write the same registry values and the same lowercased .Xlsx path. A formula with two "$$p$…$$" references should be scanned in the same order, with the same warning when a parameter is not found exactly once. A pasted DEI link should produce the same tariff text.